Several `using` blocks that hold off painting while the toolbars and menus are rebuilt declare a local named `disablePaintWhileUpdating` that is never read. That draws unused-variable warnings and clutters the code. The locals should go, with behaviour unchanged. This fits a wider tidy-up of needless temporaries.

In three places, when dynamic and entry point menu items are deleted and rebuilt, the code wraps the work in `using (var disablePaintWhileUpdating = new DisablePaintWhileUpdating())`. The local is never referenced inside the block. The only point is that the object is created at entry and disposed at exit, which suspends and then resumes painting. Naming it suggests it is used somewhere and can trigger analyzer warnings. C# lets a `using` statement take a bare expression, and the compiler still holds a hidden reference and calls Dispose when the block ends, even if it throws.

So I'm dropping the declaration and keeping `new DisablePaintWhileUpdating()` as the resource expression. I'm not switching to a `using` declaration, because that would tie disposal to the end of the enclosing scope, not this block, and could keep painting off longer than intended. The existing comments stay valid. Behaviour should be identical, so the check is simply that the build succeeds and toolbar updates still repaint once they finish.